The login tests only check the case where no application server is listening. Nothing checks what ProgramLogin returns when a server is running and refuses the credentials, so a regression in how the server's refusal text reaches the caller would go unnoticed. An empty password should give 1 and the server's message.

Today LoginTests has a single fact. It opens a TcpListener on port 0 to find a free port, stops it, and points a fresh KNmPacir at that port. It then asserts that ProgramLogin returns 0, that the output is 0, and that the error is not empty. The other new test classes start a ServidorKNmPacir per test and share the free-port and login helpers through a base class, PruebaConServidor. LoginTests should use the same base. That lets it cover the path where the server actually answers, without copying the socket setup.

The no-server test can keep its meaning by calling the static PuertoLibre. Because the base already creates a field named cliente, the local client becomes sinServidor. For the new case I use Conectar with an empty clave, which returns the result and error through its out parameters. The test pins down that the result is 1 and that the error is exactly "Usuario o clave vacios", the same text ErroresTests expects when a re-login is refused. The base also opens a server for the no-server test. That is probably harmless because the client targets a different free port.